Two problems show up on the position screen. First, manual refresh, background position monitoring and the "clear virtual position" sell action share one busy flag. Each reads it and clears it in two separate steps, so two triggers that fire close together can both get through and run overlapping queries or a sell during a refresh. Only one of them should ever proceed at a time. Second, checked holdings with exchange type "1" are sent down the Hong Kong connect sell path. They should be treated as ordinary mainland orders, and only type "F" should take the Hong Kong path.

Today `_isRefresh` works as a busy token. `Refresh`, `QueryPositiondata` and the clear-position handler each check it and then set it to false as a separate statement. `Refresh` and `QueryPositiondata` only proceed when it is true. The sell handler returns early when it is false, so no confirmation appears while a refresh is in flight. `QueryPositiondata` is an `async void` driven by non-UI events, so it can probably run on a different thread from the UI-driven `Refresh`. Because the read and the write are not one step, two callers can both see true before either clears it, and both go on to query, or one queries while the other sells.

I will add a small helper, `TryBeginRefresh`. Under a dedicated `_refreshLock` object, it checks the flag, clears it, and reports whether the caller won. All three call sites will use it in place of their own check-then-clear. The sell handler becomes "if not acquired, return". I am choosing a plain lock over an interlocked swap on an int so the field can stay a bool and keep its current meaning. The lock only covers the acquire step. No `await` happens inside it, so holding it across the query is not a concern. Whatever code sets `_isRefresh` back to true still does a plain assignment. That is fine for releasing the flag, but I should check that every path, including error returns and the path where the user declines the confirmation dialog, still sets it back, because otherwise the screen stays stuck busy.

The exchange-type split is the second fix. The HK list is currently built from holdings where ExchangeType is "1" or "F" with a positive EnableAmount, and the mainland list from everything else. Type "1" probably does not belong to the Hong Kong connect market at all. Those holdings are being sized with `GetHKEntrustAmountMax` and lot-interval splitting meant for HK orders. I will narrow the HK filter to "F" only and change the mainland filter to `ExchangeType != "F"`, so the two lists stay exact complements.

One difference carries over. The HK branch still skips holdings with EnableAmount of zero or less, while the mainland branch still creates an entry even when the quantity is 0, and HandleOrder reports it as below the minimum lot. A type "1" holding with no sellable amount will now show up in that report instead of being dropped silently. I think that is the right outcome for a mainland order, but it is a visible change.

Tests should cover two things. Many concurrent calls to `TryBeginRefresh` while the flag is true should produce exactly one true result. While the flag is false, starting a clear-position action should not show the confirmation. For the split, a checked "1" holding should land in the mainland list and never in `hkPositions`, and a checked "F" holding with a positive EnableAmount should still go through the HK path.